The routine that turns a numeric amount into the Chinese uppercase money string (元, 角, 分, 拾, 佰 and so on) uses a loop counter with a cryptic name, `Cc`. Readers have to rely on the comments to work out that it is the digit position counted from the right. It should get a self-explanatory name, and the output must stay exactly the same.

The conversion rounds `LowerMoney` to two decimals and pads it so two digits always follow the point. It then walks the string from the right with a counter that starts at 1 and runs while it is `<= LowerMoney.Length`. On each pass the counter is used twice. It indexes the character through `LowerMoney.Length - Cc`, which picks the digit glyph or 元 for the point. It also selects the unit suffix in the second switch: 分 at 1, 角 at 2, and so on. So the counter is a position from the right, but the name `Cc` says nothing, and the comment has to explain it. I am renaming it `Position` because that is exactly what it is. A different name like `Index` would wrongly suggest it is zero-based, which it is not.

This is a pure rename. The declaration, the initialisation to 1, the loop bound, the `Substring` argument, the switch on the position and the increment all have to change together, or the code will not compile. I also reword the explanatory comment to use the new name, so it no longer needs to say what `Cc` means. Nothing outside this method should use the local, so no other file changes. Behaviour has to stay identical. A regression test should check a few amounts that hit every branch: an integer like "7", a one-decimal value like "12.5", amounts containing zeros, and values crossing 万 and 亿. Each should produce the same uppercase string as before.